Cross-promotion icons are fetched from the backend and cached on the device. When one icon cannot be downloaded, for example because its file no longer exists on the server, the game should not show the promotion panel with a missing or broken image. It also should not leave a bad icon file cached for later. Only complete promotions should appear, so a single bad entry in the backend cannot put a broken panel in front of players.

Today the start panel reads the CrossAndroid rows and downloads three icons into Application.persistentDataPath under top, middle and bottom names such as iconBot.png. It then fills the prefs with the promoted names, CheckTimeCrossPromotion and the TimeCrossPromotion timestamp, and enables crossPromotion. The existing test covers only the case where everything downloads. My guess is that the download path does not check whether the request actually succeeded. A 404 body, or nothing at all, can then be written to disk as the icon, and the panel is still enabled. I want a failed download to stop the whole promotion: nothing written for that slot, and crossPromotion left disabled. I prefer that to falling back to a placeholder image, because a placeholder would still advertise a game with no proper artwork. The saving and enabling code needs to wait until the request reports success. It should also probably avoid writing partial files for the slots that did succeed.

The test should show exactly this. It edits the backend row with order 3, the bottom slot, so its icon points at a file name that does not exist. It does this through the Parse REST endpoint with the master key. It then asserts that crossPromotion.enabled is false and that iconBot.png does not exist. The edit has to be undone in a finally block that restores the original icon name, so other tests still see the seeded data. Otherwise one failure could break every cross-promotion test that runs after it.